In UIActivityVSPanel, the method that spawns a role model stores its animator component in a variable named `rc`. The name says nothing, and readers have to trace it back to its declaration to know what it is. The method should read clearly without changing behaviour.

Right now the model-spawning method creates the game object, sets its rotation, position and scale, and adds a UIAnimatorControl. That component goes into a local called `rc`. If it is non-null, the code calls PlaySelect with the role id minus 100, the isSelf flag and true, and then returns the object. The comment already explains why the offset of 100 is there, but `rc` does not say what kind of object it is. I want to rename it to `animatorControl` so the null check and the PlaySelect call read on their own. I'm not choosing a name tied to "role", because the thing held is the animator controller, not the role.

This is a rename of a local and nothing else. The component type, the null check, the arguments and the return value all stay the same, and nothing outside the method can see the name. No test has to change. Any existing check that the spawned model plays its select animation should still pass as it is.